In BossButton, the field holding the place-selection object is named placeCharger, which looks like a typo for "changer". The misspelling also appears in its doc comment and where it is used. The name should read correctly so the code is not confusing, and nothing should behave differently.

BossButton keeps a private GameObject called placeCharger. Initialize assigns it, and the click handler calls SetActive(false) on it after setting GameManager.placeId and the battle info text and animation. The doc comment on Initialize warns that the field is unset until that method runs. Judging by how it is used, this object is what lets the player change place, so "charger" is probably a slip for "changer". I'll rename the field to placeChanger in the declaration, in the Initialize assignment, in the SetActive call and in the comment.

The field is private and Initialize keeps the same parameters, so callers don't need to change. I should still check whether a serialized or inspector-bound field depends on the old name, although a private field without [SerializeField] probably doesn't. I'm doing similar naming cleanups in other files at the same time. A test only needs to confirm that clicking after Initialize still hides the passed object and sets placeId to the boss id.